In FactionBattleStreakItem, the item builder takes a boolean parameter named `flag`, and the button handler names its argument `obj`. Neither name says what it is for. Give them names that state their purpose so readers don't have to trace the body, with no change in behaviour.

In `createItem`, the boolean argument only decides whether a "tab_bq1" sprite goes on top of the created ToolImage. That is a tag overlay, and the inline comment likens it to an equipment backing plate. Calling it `flag` makes every reader open the body to learn what `true` does, so `showTag` is the honest name. I'm keeping a plain bool rather than adding an enum or a second method. There are only two states, and a rename keeps every call site as it is. The handler `onButton` ignores its GameObject argument and just sends the "menuOpen" notification with a ModuleParam for "FactionBattleAllocatePanel". Renaming `obj` to `go` only brings it in line with the usual naming for GameObject callbacks.

Both renames are internal: positional callers of `createItem` and the delegate binding for `onButton` are unaffected, so nothing else needs editing. There is no behaviour to test. A compile and a quick check that the tagged items still show the tag overlay is enough.